The integrated closing dialog is built from the wrong reply layout. Its closing reply template is registered under the void reply's message type, so looking up the closing reply gives the void layout, which ends with the wrong segment instead of the last transaction id. A second problem: setting a value in one dialog's message, such as the presentation header, changes the shared template. Building the closing dialog then changes the purchase dialog's header too. Each dialog should get its own correct layout with isolated values.

Right now the constructor registers every template in order, and the closing reply method builds its template with TefMessageType.RespuestaSolicitudAnulacion. Get takes the first template that matches the type, so the void reply always wins. No template carries RespuestaSolicitudCierre, so a lookup for that type probably finds nothing, and aux is null when Get reads it. The fix is to give the closing reply its own type. Moving the registration calls around would only change which template shadows the other, so I also drop the comment that describes that ordering.

The second bug is in Get. It creates a new TefMessage each time but assigns Segments = aux.Segments, so every dialog shares the template's segment objects. A SetValue on the presentation header in TefCierreIntegrado therefore writes into the Presentation template, and TefCompraPanSerial sees it. I could add a clone method to the segment type, but building each segment again with Segments.Get(s.Order, s.SegmentType) reuses the factory that already makes them. The edge case is that anything set on a template segment after the factory built it would be lost. I still need to check that templates only rely on factory defaults.

Callers that set the presentation header need a look as well. They pass text that already looks hex-encoded, such as "31 32 30 30 30 30 30", but SetValue hex-encodes its input. They should pass the plain digits, like "1200000" and "1002000". Tests should pin three things: the closing reply ends with IdUltimaTransaccion while the void reply ends with UsoNoDefinido90; the void request's header reads "31303032303030" after encoding; and building the closing dialog leaves the purchase header at its default "31 30 30 30 20 20 30".